The brightness control's timed-adjust solution code logs through the NLogHelper under the lowercase `brireria.Base.Log` namespace. The logging helper is referenced as `Brireria.Base.Log` elsewhere. The log calls for the get-failure and set-success paths should resolve to the correctly cased namespace so the file builds and these events are still logged.

At present, two log calls in the timed brightness solution code use a fully qualified reference, `brireria.Base.Log.NLogHelper.LogInfo`. One is in the failure branch of GetTimesAdjustSolution and the other comes after the onResult invocation inside the SetTimesAdjustSolution callback. C# namespaces are case-sensitive. Other code in the project refers to `Brireria.Base.Log`, for example the new publish repository's `using Brireria.Base.Log`. So the lowercase form probably no longer resolves and the file fails to compile. The file's own namespace, `brireria.Core.Device.Control.Brightness`, is still lowercase, and the project mixes both casings, so I won't touch it here.

I could add a using directive and call NLogHelper unqualified. Correcting the casing on the two qualified calls is smaller and keeps the existing style. The message text, the codes logged and the onResult invocations stay exactly as they are. Other files using the lowercase log namespace still need a look. A test needs little more than a clean build plus a check that both paths still write their info messages.